Recognising a file whose path was already read returns stale results from the earlier image. Callers have to call `Reset()` before re-reading a fresh capture saved under the same name. Separately, searches can match text that does not appear as one phrase on screen. Both need fixing so searches reflect the current image.

Today `bReadOCRByMODIAXCtrl2` keeps the MODI `IDocument` in `IDobj` and skips re-creating and re-running OCR whenever `IDobj` is not null and `csFilePath` equals the cached `sVar1`. A screenshot overwritten at the same path therefore keeps returning words from the old image. I could tell callers to call `Reset()`, but that leaks cache details to every caller. Hashing the file contents would be exact but costly on every lookup. Instead I'll make the cache key the path plus `File.GetLastWriteTimeUtc(csFilePath).Ticks`, in both the comparison and the assignment after a successful OCR. One caveat remains: two writes within the filesystem's timestamp granularity could still look identical.

In the word-matching loop, `showString` isn't cleared on the non-matching branch. Accumulated text probably carries over, so fragments like "Order" and "Quickly" can produce a false hit. I'll reset it to "" there.

Tests should pin down three things. Re-capturing "Delta" to the same file finds Delta without a `Reset()`. The old word "Beta" is then gone. `SearchText("OrderQuickly")` returns `Point.Empty`.